A newly created hero currently gets nothing from its class: its class modifiers and properties are missing from the start. Heroes are about to be offered per class, through class unlock gauges. A hero created in that flow should therefore start with its class's simulation descriptor already applied.

When the department creates a hero, it builds a Hero from the HeroDefinition, the GUID, the ship, level 1 and the instance number from the Academy. It then sets the Empire and calls Load. The definition has a ClassReference, but nothing turns that reference into simulation effects. The new hero ends up with the right class name and none of that class's descriptor. Now that heroes are offered per class through the unlock gauges, the class has to mean something in play.

I'll look up the class descriptor in the SimulationDescriptor database by ClassReference.Name and add it to the hero before Load. That way Load sees the hero's full descriptor set. Three cases are skipped quietly: the database is missing, the reference is null, or the name has no descriptor. Any of these still produces a hero, just without class effects. Throwing in those cases would break hero creation. Whether the `true` argument to AddDescriptor is the right choice here still needs a look. A test should create a hero whose class has a descriptor and check that the class properties are present after Load. It should also check that a hero with a null ClassReference is still created.